The expected results for non-crossed Gage R&R studies list Operators and SamplesCrossOperators as explicit nulls. A non-crossed study has no such components, so the expectation should leave those entries out entirely. Then comparisons against engine output reflect the real shape of a non-crossed result and do not depend on how nulls are treated.

Today `GageRNR` builds one anonymous type in both branches so the conditional expression has a single type. For the non-crossed case, that forces it to fill Operators and SamplesCrossOperators with `(object)null`. Whatever compares or serializes these expectations then sees two keys with null values rather than no keys. The engine's non-crossed output probably omits them, which I still need to confirm. If so, a null-versus-missing difference can cause false mismatches or hide a real one. Conceptually, a non-crossed study simply has no operator or sample-by-operator breakdown.

The fix is for the non-crossed branch to build a smaller anonymous type with only TotalGageRNR, Repeatability, Reproducibility, PartToPart and TotalVariation. The two branches are then different anonymous types, so the conditional no longer has a natural type. Casting the first branch to `object` solves that, and it matches the method's `object` return type anyway. The crossed branch stays the same. A test should check that a non-crossed expected result has no Operators or SamplesCrossOperators members and that crossed results still include both.